When the money-apply form sends a transfer request, it tags the request with raw magic numbers (3005 for the BOC transfer, 1100 otherwise). These should be readable, named message types, so the intent is clear and stays in step with whatever handles InfoHandler events.

At the moment the form builds an InfoData and hands it to InfoHandler wrapped in an InfoEvent. When the transfer tab is selected and rdo_BOCTransfer is checked, InfoType is set to 3005. In every other case it is set to 1100. Nothing at the call site says what these numbers mean. A typo, or a renumbering on the receiving side, would go unnoticed.

My plan is to use the InfoType enumeration members TransferMoney_BOC_RequestInfo and TransferMoney_Send_RequestInfo. I still need to confirm that those members exist and carry exactly the values 3005 and 1100. I also need to check that the InfoData.InfoType property accepts the enum. If it doesn't, I'll cast, but the compiler will tell me. A local constant would also name the numbers, but it would duplicate the enum's meaning and could drift from it. A test should check that each branch still emits the same numeric code as before.